Every place that checks a WMI method's ReturnValue against ReturnCode, or returns a ReturnCode to a caller, has to cast it to uint first. This is noisy and easy to get wrong across the Hyper-V helpers. ReturnCode should work directly as the unsigned numbers that WMI returns and that these methods return, with no change in behaviour.

Right now the export method reads ReturnValue as a uint and compares it against `(uint)ReturnCode.Started` and `(uint)ReturnCode.Completed`. It also returns `(uint)ReturnCode.InvalidParameter` and assigns `(uint)ReturnCode.Started` to retVal. The same cast pattern repeats in the rename, import, import-settings and ValidateOutput code. The cause is that ReturnCode is probably an enum, so its members never convert to uint on their own. I plan to make ReturnCode's members plain uint constants. A direct return like `return ReturnCode.InvalidParameter` only compiles with members that convert implicitly to uint. Adding conversion helpers instead would keep the noise at every call site.

Every call site has to change together, in this file and in the others that compare ReturnValue. Any leftover cast would still compile but would hide which sites were missed. Nothing anywhere should still use ReturnCode as an enum type, for example in switches or parameters, and I still need to check for that. The numbers must stay exactly as they are: Started is 4096, per the existing comment. A test should pin down that the export method returns InvalidParameter when no target computer is found, 0 for Completed, and the same numbers as before for the Started and failure paths.